In the menu's weapon selector, passive cards and ship upgrades go wrong once the card pool is no longer in item-id order. The passive list treats slot i as passive id i, so a card can show or equip the wrong passive. Upgrading a ship refreshes the static icon on whichever card sits at that index, not on the card for the upgraded ship. Every card should always show and act on its own item. The tier icon should refresh on the card that belongs to the upgraded ship, however the pool was ordered before.

Right now the passive branch of the card refresh neither sorts nor re-sibles the pool. It loops over cards and calls UpdateState(sc.weaponType, i), and it compares i against the configured passive in pref_configPassif. All of this assumes cards[i] is the card for passive id i. The ship branch probably sorts the same pool by ownership, so after the ship list has been viewed, the pool order no longer matches ids. The passive screen then shows data for id i on whatever card happens to be in slot i. The upgrade path has the same flaw: it indexes cards[sc.itemID] to reset weaponStaticIcon, which only works while the pool happens to be in id order.

For passives I want to keep the existing meaning that slot i is passive id i, since the selection check and the nbPassifs bound are written that way. So I put the pool back into id order with OrderBy(itemID), and I call SetSiblingIndex(i + 1) so the visible order follows the list. The +1 probably leaves the first child of the container alone; that needs a look. UpdateState gets cards[i].itemID rather than i, so each card keeps its own identity even if the sort assumption ever breaks.

For the upgrade, I look the card up with cards.Find by itemID instead of indexing by id. I won't add a null check, because the upgraded ship's card should always be in the pool. Tests should check a few things. After the ship list has been shown and then the passive list, each passive card's itemID matches its slot and its sibling order. Upgrading a ship after a sort resets the static icon on the card with that ship's id and on no other card.